The Excel add-in has no way to send the active view to Word. Users who want the general data, the price list or the bill of quantities in a Word document have no direct route for it. A new Word document should open with that view's content, whether or not Word is already running, and even if the user closed Word earlier. The add-in also has to set itself up each time Excel opens a workbook that carries it. That means a separate editor document per workbook, application events hooked only once, and errors shown to the user instead of aborting silently.

Today the region for new documents only builds an Excel output from the editor's XML. The smart-document handlers answer Excel's type-name queries. Nothing turns a view into a Word document, and Excel's per-workbook initialization is missing. That initialization is what creates the editor document, registers it in FTableObj and sets FActivePriMusDoc, and the other handlers probably depend on that state.

For the Word export I follow the Excel routine's pattern. I save through IEditorX.Salva and stop if that fails. I call OfficeDataCmpInit(0) so the lists are ordered by row ID. Then I pick the RTF producer from VistaAttiva: OfficeGetDGRTF for the general view, OfficeGetEPRTF for the price list and OfficeGetVCRTF for the bill. VistaAttiva is an int, so the document class needs a named enum for the views to keep the switch readable. That enum also lists vNote. Notes have no RTF producer, so for that view the RTF path stays empty and no Word document is created. The progress dialog still closes in finally.

The RTF goes into Word as an include field and is not pasted. The field places the file's formatted content at the start of a fresh document. The path has to be escaped with CHR_BARRA and CHR_D_BARRA, because Word reads backslashes in field codes as escapes. I turn ShowCodes off so the user sees content and not the field code. The temporary RTF is deleted in finally whenever a path was produced. The progress dialog is closed there as well, so an exception or a failed save does not leave it hanging.

Reusing Word needs care. Holding a single WordApplication is cheap, but if the user closes Word the COM reference goes stale and the next call throws. So I recreate the application when the reference is null or when IsExistProcessId says the remembered process is gone. After creating it I record the ID of the last WINWORD process. This is a heuristic: with several Word instances running it may not be the one I started, and I should check that later.

For initialization I keep two kinds of state. Application-wide events are WorkbookBeforeSave, WorkbookBeforeClose, WorkbookDeactivate and CommandBars.OnUpdate. They must be attached exactly once, when objApp is first set, or every open workbook would add duplicate handlers. Per-workbook items are the XML import events and the editor document. The editor's main object comes from the OCX after its usual authorization call. I request it only when IPriMusXMain is null, which probably depends on the close path clearing it when the last workbook goes. That needs a look. Each workbook gets its own PriMusExcelDoc, initialized with the workbook and the main object, stored in the hashtable keyed by workbook, and made active. If the same workbook arrives twice, Hashtable.Add throws. The catch block then shows it in a message box titled "PriMus-DCF Excel" and nothing crashes.

Tests should pin down several behaviours. Each of the three views must produce a Word document with the matching content, and the notes view must produce none. Closing Word between two exports must lead to a new instance and not an exception. The temporary RTF file must be gone afterwards, and the progress dialog must be closed on every path. Opening a second workbook must not fire application events twice. Each workbook must map to its own editor document in the table, and the most recently opened one must become active.